The tax-balance (Steuerbilanz) depreciation calculation mixes in commercial-balance (Handelsbilanz) data in several places. For an asset with no depreciation start date, the number of months still to depreciate is never set. The building-depreciation check reads the commercial depreciation type, and the unterjährig-Altbestand correction adds the commercial running depreciation. Tax-balance figures must be computed only from tax-balance data so that they come out right.

The tax-balance path is in CheckPlanabschreibungSr and the code around it. When it works out afaAbzuschreibendeMonate, it only assigns the value if a BeginnAbschreibung branch applies, and otherwise leaves it at whatever it held before. I plan to add an else branch that counts the months from wg.AnschaffungsbuchungSb.Buchungsdatum up to bis, plus one, the same way the other branch counts from BeginnAbschreibung. The acquisition booking date is the natural start when no explicit begin date exists. I use the Sb booking so the count stays on the tax side. Two more lines in the Sb code point at Hb objects. The taggenau building check reads wg.AktuelleAfaArtHb.GebaeudeAfa. The Altbestand correction adds wg.AnschaffungsbuchungHb.AfaLaufend. Whenever the two balances use different depreciation types or amounts, these produce wrong tax results. I switch both to their Sb counterparts.

Edge cases: if AnschaffungsbuchungSb can be null in that else path, this would throw. That needs a look. It also matters whether an asset is a building in Sb but not in Hb, or the other way round. Tests should check three things. An asset without BeginnAbschreibung should get the correct month count. A building where Hb and Sb AfaArt differ should use the Sb taggenau formula. An unterjähriger Altbestand with differing Hb/Sb AfaLaufend should add the Sb amount.